Grammars often use the `\A` string-start anchor, for example for shebang lines, and it should match only at the very start of the document. When text is tokenized line by line, we need to be sure `\A` does not also match at the start of every later line. Nothing currently pins this down, so a regression could quietly mis-highlight ordinary lines as comments.

Multi-line tokenization hands each line to the tokenizer, and a naive implementation runs each pattern against that line as a fresh string. In that setup `\A` would match at column 0 of every line, so a shebang rule would colour any line starting with "#!". I'm not changing the tokenizer here. I'm adding a test next to the existing grammar test so this behaviour stays fixed. If the test fails, the fix belongs in how `TokenizeMultiLine` tells the regex engine which line it is on, and that code still needs a look.

I reuse the existing `Grammar` text but rename its scope to `source.minib` and its file type to `minib`. `TextMateGrammarManager` probably keeps grammars in shared state, so this avoids clashing with the grammar the earlier test loads. I add a top-level pattern `\A#!.*` scoped `comment.line.shebang.mini` and tokenize "#!run\n#!x if". The test asserts three things. Line 0, column 0 is the shebang comment. Line 1, column 0 is plain `source.minib`. Column 4 of line 1 is still `keyword.control.mini`, which shows that normal patterns keep working after the first line. To find a scope, I take the innermost scope of the last token covering the index. The temp directory is deleted in a `finally` block.